The names of the dongle command enum have drifted away from the names the Nordic dongle firmware uses for the same commands. Some names carry an unclear "vcp" infix, some are in PascalCase, and some describe the wrong action: the image-confirm call reads as a "get". Anyone comparing a host call with the firmware's command table has to translate by hand, and that is error-prone. The dongle management code, and every other caller of the commands, should use names that match the firmware's terminology, while the bytes sent to the dongle stay exactly the same.

The dongle management class uses a mix of naming styles for the commands it sends. Some names carry a "vcp" infix, such as cmd_read_vcp_firmware_version, cmd_read_vcp_serial_number, cmd_write_vcp_serial_number and cmd_write_vcp_irk. Some use read/write verbs, such as cmd_read_sec_manager_params. Others describe the host's intent rather than the firmware operation, such as cmd_set_bond_keys, cmd_manually_erase_persist_store and cmd_flash_image_upload_request. One is plainly misleading: the call that asks the dongle to confirm an image only if the supplied SHA-256 matches is named cmd_image_get_confirmed_hash. None of these names lines up with the firmware's own get/set vocabulary, so every lookup against the firmware means translating by hand.

I want each call site to use the firmware's name. That gives cmd_get_fw_version, cmd_get_serial/cmd_set_serial, cmd_get_mac_address/cmd_set_mac_address, cmd_set_irk and cmd_get_security_params/cmd_set_security_params. It also gives cmd_clear_all_stored_keys, cmd_delete_peer_secret_by_address, cmd_write_peer_secret_to_store_by_address, cmd_clear_all_consistent_store_config_values and cmd_get_ltk_ediv_rand_csrk_irk_rpa_by_address. The resolving-list calls become cmd_add_to_resolving_list and cmd_remove_from_resolving_list, and the OTA-address lookup becomes cmd_get_peer_ota_address_if_in_resolving_list. The image-management calls become cmd_img_mgmt, cmd_img_mgmt_get_current_hash and cmd_img_mgmt_confirm_hash. Some of these names are long or oddly spelled, for example "consistent store". I keep them exactly as the firmware spells them, because matching the firmware is the whole point.

I could add the new names as aliases next to the old ones. That would leave two names per command and keep the drift alive, so I rename outright. Every reference then has to move in the same change. The enum definition, the discovery scanner's cancel call and the peripheral code all need updating. Some peripheral call sites used separate names for what is really the same firmware command, such as the separate key-read and key-delete calls. Those should collapse onto the single firmware name. I need to check each one against the firmware table to confirm the numeric value is the one that was meant, not just the one with the closest-sounding name.

The most important edge case is that no wire value may change. In this file, every method must keep its buffer layout, payload length, timeout and response handling: the 4-byte header offset, the 6-byte MAC length check, the 32-byte final hash comparison, and the empty-payload "no keys" result. Only the enum member changes. I still need to confirm in the enum definition that each new member carries the same numeric value the old one had. If two old names shared a value, I need to confirm that nothing silently changes meaning. The comment in the OTA-address lookup still mentions cmd_set_resolving_list. It is harmless, but I could reword it to match the add-to-resolving-list naming.

The firmware-version method builds a NordicVCPCmdHeader and sends header.Cmd, while the others pass the enum directly. Both paths just carry the renamed member, so I leave the structure alone. Serial, MAC, IRK, security params, bond keys, persistent store, resolving list and image upgrade all keep their current flow.

For tests, a compile of the whole solution catches any missed reference. Beyond that, I want a test per dongle method that captures the command code handed to the transport and asserts it equals the expected numeric value. Those values should come from the firmware table, not from the enum itself. That pins the rename as behaviour-neutral. The test should especially cover the image-management sequence (upload, get current hash, confirm hash) and the resolving-list add/remove/lookup trio, since those had the least obvious old names.